The private members of the dynamic atlas manager and a few neighbouring classes (the shelf layout's packer fields, the index pool's grow and clear helpers) have meaningless names. This makes the lazy default-atlas logic and the named-atlas insert path hard to read and review. I want them renamed to say what they do, with no change in behaviour.

Right now the manager keeps its default atlas in a field called Obf_wbA, creates it in Obf_mhA, and adds textures to named atlases through Obf_phA. The names carry no meaning, so a reader has to trace each call to learn that one is the lazily created SimpleKeyedDynamicAtlas and another finds or creates a Texture2DDynamicAtlas. I'm renaming them to m_kDefaultAtlas, CreateDefaultAtlas and AddToNamedAtlas. Those names follow the m_k convention already used elsewhere and match the existing Chinese doc comments. I'm doing the same in ShelfAtlasLayout (m_kPacker, m_kPackedRect) and for the pool helpers (Expand, ClearAll). Every use across the partial class files has to change together: the cref in the field comment, the teardown that nulls the field, and the Pack and LayoutAdd paths.

I'm leaving Obf_NhA alone on purpose. It is public and marked LuaExportWhiteList, so Lua scripts probably call it by that name, and renaming it would need a look at the binding and script side first. Since nothing should behave differently, the existing behaviour is what tests should hold. The first insert should create the default atlas. A repeated key should return its existing index and keep the first texture. The teardown should null the atlas so the next insert recreates it.